The directory-listing wrappers around the native TestDirs.dll always come back empty. This affects the full listing, the ordered listing, dirs-only, files-only and the extension-filtered file list. The native side does find the entries, but the text it writes never reaches the managed caller, so every call looks like an empty folder. Each of these calls should return the names the native function writes. Nothing else should change: the same buffer size is offered, and a zero result still gives an empty array. Callers depend on these listings being correct.

Each listing wrapper works out a buffer size as PATH_LENGHT (260) times a count. The count comes from CountDirsInFolder or CountFilesInFolder, or from the count used in the full-contents paths. The wrapper then allocates a string of that many NUL characters and passes it to the native export as an LPWStr parameter, together with the length. After that it reads back the same string variable, `path`, and parses it. On res == 0 it returns an empty array.

The cause is that a .NET string is immutable, and the marshaller treats a string parameter as in-only. Under LPWStr marshalling, anything the native code writes into that memory is not copied back. At best it goes into a temporary native copy. At worst it writes into an interned or pinned managed string that the runtime assumes never changes, and that is undefined behaviour. Either way the managed `path` still holds only NULs, so parsing it yields nothing.

The standard fix is to pass a StringBuilder for the output parameter. The marshaller knows a StringBuilder is a caller-allocated, in/out wide buffer. It hands native code a buffer sized to the builder's capacity and copies the NUL-terminated result back afterwards. I construct it with `new StringBuilder(len)` so the capacity matches the `maxLenght` value the native function is told, and then call ToString() into the existing `path` variable. That keeps the parsing and the res checks that follow untouched. I considered a char[] with In/Out attributes, or an IntPtr with manual Marshal.AllocHGlobal and PtrToStringUni. Both work, but they add copying or freeing code in five places for no real benefit. StringBuilder is the idiomatic choice for this native signature, where the caller supplies a buffer pointer plus a max length. The MarshalAs(LPWStr) attribute and CharSet.Unicode stay as they are, so the native side sees the same kind of pointer. All five extern declarations change from string to StringBuilder for the content parameter. I also add `using System.Text`. The input-only parameters, path and extList, stay as string, which is correct for them.

One edge case is ToString() stopping at the first NUL. If the native code separates entries with embedded NULs rather than a printable delimiter, the result would be cut to the first entry. The existing split logic probably expects a visible separator, but that is worth checking against the native implementation. Another is a count of zero: StringBuilder(0) is legal, and the comment already expects a 0-length buffer for an empty folder. The native side gets a capacity of 0 and should return 0. A third is whether `maxLenght` counts the terminator. The marshaller allocates capacity plus one for the terminator, so the existing contract holds.

The extension-filtered path sizes the buffer from the unfiltered file count, which is at least as large as needed, so nothing changes there. No other code file needs changes. The public wrapper signatures keep returning arrays parsed from `path`.

Tests should create a temporary folder with known subdirectories and files and call each of the five wrappers. They should assert that the exact names come back: only dirs from the dirs-only call, only files from the files-only call, and only matching extensions from the filtered call. The ordered variant should return entries in the expected order. An empty folder should give an empty array without error. A folder with long names close to 260 characters should not be truncated. A test with several entries would catch the NUL-separator concern.